The tag-fingerprint property hashes the normalized tag list with its own inline MD5 code instead of using the project's shared hashing helper. It should go through the common helper so tag hashes are computed one way across the codebase and stay consistent.

Right now the property lowercases each tag, removes duplicates, sorts them ordinally, and joins them with newlines. It then creates an MD5 instance, hashes the UTF-8 bytes, and formats the result as a lowercase hex string with no dashes. This duplicates hashing logic that the parsers namespace probably already offers through Conversions.EncryptMd5. I want one place that defines how we hash, so I'll call that helper and drop the System.Security.Cryptography and System.Text imports.

I keep the normalization exactly as it is: case folding, Distinct, ordinal ordering, and the newline separator. I also keep the early return of an empty string. The part I can't assume is that EncryptMd5 uses UTF-8 and produces lowercase hex with no separators. I still need to check that. If it doesn't match, every stored fingerprint changes. A test should fix the exact output for a known tag set against the old format, and cover duplicate and mixed-case tags.